Across the WinForms project, code is cluttered with casts that do nothing. Examples are converting an int expression to int, a long.Parse result to long, a value to object when passing it to an object parameter, or null to object. They add noise and compiler hints. The wanted result is that these casts are gone and behaviour stays exactly as it is.

In the detail grid setup, each visible column gets its width from this.DetailGridView.Width * 10 / 100, wrapped in (int). Width is an int, so the product and the integer division already give an int. The cast is redundant, and removing it keeps the same truncating division. The same pattern shows up elsewhere. There is a cast to Int32 on this.Width - 25 before ToString, a (long) in front of long.Parse, and (object) on drvSelected or EventMng when they go to an object variable or the cache's Insert. (object)null is also used for DataSource. None of these casts change which overload is picked or what value results, as far as I can tell. I still need to check Cache.Insert's overloads to make sure dropping (object) doesn't bind to a more specific one.

I am only taking the casts out, not rewriting the width logic. The 10% weights under Fill mode and the rest of the logic stay as they are. No test should notice a difference. A build without new warnings and unchanged column widths and combo bindings is what has to hold.